The alert notification view model is hard to read because several names are misleading or say nothing. The cash-management popup index constant has a typo that makes it look unrelated to cash management. Locals and parameters are called `obj`, `str`, `temp` or `result`, and one `result` is a request dictionary rather than a response. The popup service does the same with a tracker variable whose name is flippant. Please rename these so each says what it holds, and drop single-use temporaries. Nothing a user sees should change: same tools launched, same sounds, same log text.

This is a readability pass with no change in behaviour. In the view model, the indices into `_launchAlertToolIds` are named by alert type, such as `pop_newipoindx`, `pop_dwnlderrindx` and `pop_prodinfoindx`. The cash-management one, though, is spelled `pop_casgmgmtindx`. It is used in the `CB_CM` branch that picks `strToolName`. That branch falls back to `C_TOOL_MAPPING_TABLE[1]` when the index is past `iMaxIndex` or the stored tool id is outside 0..`C_TOOL_MAPPING_TABLE_MAX_INDEX`. Someone searching for "cash" misses it. I'll fix the spelling and keep the value 10. The position has to stay the same, because the preference string is matched to keys by position alone, and CASHMGMT is the eleventh key in that list.

The remaining names are vague in ways that cost the reader time. In the news branch of the popup-click handler, a dictionary of request parameters (REQUEST_KEY and STORYID) is called `result`. Elsewhere in the file, `result` is the lambda parameter for a response, so the same word means a request in one place and a response in another. I'll rename the dictionary for what it is: parameters for the story request. `alertService_AlertsTableUpdateEvent` takes a string called `obj`. That string is really a hint, checked for "DELETE" to decide on sound and for "AUTOLAUNCH" before it is split on '|'. In the preference callback, `str` holds the pipe-joined key list that has to match the request key, so I'll name it for the requested keys. That also makes the comment above it easier to follow.

I'm also removing single-use temporaries, not just renaming them. In the three preference callbacks for notification type, auto-launch types and play-only-once, `temp` exists only to be passed to `Logger.Debug`. Passing the `string.Format` call directly produces the same text, and it is still evaluated every time. Likewise, `strAlertLink` only forwards `prefValues[i]` to `_popupManager.SetNewsAlertLink`, so I'll pass the value straight through and keep the comment saying it goes unparsed. I considered renaming these temporaries instead. A name adds nothing for a value that is used exactly once on the next line.

The popup service has the same problem. The tracker pulled out of `_popupAlertTrackerMap` or `_newsPopupAlertTrackerMap` under `CB_SPECIALPOPUP` is called `plzDie`. It is the existing summary tracker, whose `PopupHandle` is closed before the new summary is added. I'll give it that name in both methods. In the news method it is declared near the top and used further down, so both the declaration and the later use have to change together.

Edge cases are mostly about not missing any occurrence. The misspelled constant appears four times in the `CB_CM` branch, so all four must be updated, or the build breaks, which at least makes a miss obvious. I should still search the project for any other use of the old constant name, and for anything else tied to the handler's parameter name, before assuming these are all the uses. The renamed `hint` parameter must replace every `obj` in that handler, including the `Split('|')` call. Otherwise, if a field or outer variable with that name existed, it could quietly bind to it. The shadowing risk around `result` goes away with the rename, because the dictionary no longer shares a name with any lambda parameter.

No new tests are strictly needed, but existing coverage should hold without changes. Any test worth having pins down behaviour. A `CB_CM` alert with an in-range tool id at index 10 should resolve through `C_TOOL_MAPPING_TABLE`, and an out-of-range or missing one should fall back to entry 1. An update hint containing "DELETE" should not play the sound, while one containing "AUTOLAUNCH" should still be split and matched. The Debug log lines should keep the "name->value" format. The news alert link should reach `SetNewsAlertLink` unchanged.